The pooled scroll view has two bugs. When an item is removed, the scroll area shrinks by one item's size for every removal, but it only grows by one item per row when items are added. In grids with several items per row, the content area ends up too small. Also, when the visible window jumps by an amount that shares a common factor with the pool size, the object pool is shuffled wrongly: some slots repeat and others are lost. Removal should shrink the area by whole rows, and the pool should rotate correctly for any jump.

On removal, the code subtracts `sd.size.x` or `Math.Abs(sd.size.y)` from `_scrollAreaSize` on every call, depending on `_scrollView.movement`. The existing comment says the add path counts only one item per row, so the two paths disagree whenever `_perpendicularCount` is above one. I want removal to subtract only when it actually drops a row. The check runs before `_items.Remove(sd)`. When `_items.Count - 1` is a multiple of `_perpendicularCount`, the remaining items exactly fill whole rows, so the row that held the removed item is gone. That includes removing the last item. I'll apply the same guard to both the horizontal and vertical branches. The add side probably uses the matching condition, but I should confirm that it treats the first item of a row the same way.

`displaceObj` rotates `_objs` left by `diff` in one cycle-following pass of `len - 1` steps. That only works when `diff` and `len` are coprime. Otherwise the permutation splits into gcd-many cycles over the residue classes, and the single chase loops back to slot 0 early. I could compute the gcd up front, or copy into a temporary array, but detecting closure inline keeps the pass in place and allocation-free. When `loadIdx` comes back to `cycleStart`, I store the saved object, move the start to the next slot, and save that slot. The cycles begin at consecutive indices 0 through g−1, so this visits every one of them.

Each cycle then uses exactly its length in iterations. The last cycle is one step short, which matches `len - 1`, so the code after the loop probably still writes `saveObj` into `storeIdx`; I should check that it does. Edge cases: `diff` of 0 or any multiple of `len` closes on every step, and a negative `diff` still forms residue cycles. Tests should cover a five-slot pool with diff −2, a six-slot pool with diff 2 and 3, and an area-size check after removing items from a partly filled last row.